The rarity icon and label in the new extra-card description popup come from the shop's product catalogue, not from the card's own rarity. Cards with no shop product show no rarity. Any card the player owns should show the elite, master or essential badge matching its rarity.

Today LoadRarityIcon looks up imageName with ShopController.Instance.GetProduct and reads ProductType. If there is no product it returns early and the sprite and label stay as they were. So the popup's rarity depends on the card being sold in the shop, and it assumes ProductType holds "rare", "seldom" or "common". That is the wrong source. The card's real rarity lives in the player's card stats, and the crafting form's rare-exclusion check is moving to a card profile's rarity as well. I'll read GetCardStats(imageName).rarity instead.

The null early return and the rare→elite, seldom→master, common→essential mapping stay as they are. Only the lookup changes, plus the doc comment and mapping comment. GetCardStats probably needs adding or checking on ShopController, and its rarity strings need to match those three values. Tests should cover a card that has stats but no shop product (the badge should now appear), a card missing from the summary (nothing changes), and an unmatched rarity string (nothing changes).